The backend services for Pulse (activity cache, feed service, account service) are stubs that only throw NotImplementedException, so no feed, page or activity stream can be loaded. We want them to read real data from the SQLite database. The shared domain model must be able to carry what those queries return: feeds and feed filters as concrete objects, entity type codes, activity identity and text, and image shares.

The domain file today declares interfaces such as IFeed and IFeedFilter but has no concrete classes behind them. That leaves the database-backed services with nothing to build when a row comes back from the Feed or FeedFilter tables. The activity query joins Feed and reads FeedName, EntityTypeId and Url. So I add a plain Feed class that implements both IFeed and IHasFeed. It can act as a stream target, for example as Activity.To, even when the feed's owner isn't loaded. FeedFilter gets FeedId, FeedFilterId and FeedType, which match the columns that ListFeedActivities filters on.

Activity has no Id today, yet GetActivity looks rows up by Id and the likes and comments subqueries group children by ParentId. So the base class needs the key. Text currently sits on TopLevelActivity, but comments are probably Activity rows with text too, so I move Text up to Activity. Code that reads Text through TopLevelActivity still compiles. EntityType gains a Code for lookups by a stable name. ShareImageActivity, a TopLevelActivity carrying an ImageId, sits next to ShareLinkActivity. I still need to check how the row reader maps the activity Type column to these subclasses. Tests should round-trip each activity kind and check that Text survives on the base type.